The edition values the app records are referred to by a jumble of names. Different files say None, Unlocked, Subscriber, Licensee, LiturgyAndHymn, CONGREGATIONAL and LANROTORCongregational for what should be a small, fixed set of editions: unknown, demo, congregation and home. The names no longer line up with the edition type the code compiles against, and nobody can tell which spelling means which edition. This file should use the current names, so that activation, export authorization and license-key refresh treat the same editions as before. Module opening at startup also has to state that it is for the editor.

Right now this file checks Preferences.Edition against LANROTOREdition2.None in the activation-needed property. AuthorizeExport sends None and Unlocked through the buy-the-Builder popup. The activation wizard result counts as successful when the edition is neither None nor Unlocked. The license refresh clears and re-fetches keys only for Subscriber. The sibling dialogs use still other names, such as CONGREGATIONAL, Licensee, LiturgyAndHymn and LANROTORCongregational. The edition type is settling on four members: Unknown, Demo, Congregation and Home. Every reference has to move to those names, or the code will not build and its meaning stays unclear.

The mapping I use keeps behaviour the same. None becomes Unknown, the state before any activation. Unlocked becomes Demo. Subscriber becomes Congregation, because the licensed congregational path is the one that holds liturgy and hymn keys, and the property sheet that saves license numbers now sets Congregation too. The "activation unnecessary" choice now records Home. That means a Home user is neither Unknown nor Demo, so the activation-needed check and the export switch treat Home like any non-demo edition, as the old congregational-but-unneeded value probably did. Someone should still confirm that Home matches what the old value meant, and check any stored preference values from before the rename.

InitDatabases also has to pass ModuleOpenMode.Editor to Globals.OpenModules, since that call now wants to know why modules are opened. I don't touch OpenDatabases here, but its callers probably need the same look. A test should pin down a few cases. Unknown and Demo get the buy popup in AuthorizeExport, while Congregation and Home go straight to authorization. The wizard result reports success for Congregation and Home only. The key refresh runs only for Congregation. A fresh install with no edition recorded reports that activation is required.